The generated Ebx type files are full of explicit casts inside the metadata attributes: (ushort) and (byte) on the class meta arguments, and (ushort) on the field meta flags and trailing argument. This makes every attribute line noisy and harder to scan. I want the attribute arguments written as plain literals, with the same values and the same meaning.

Right now every EbxClassMetaAttribute writes its first three arguments with casts, for example (ushort)49, (byte)8, (ushort)24. Every EbxFieldMetaAttribute wraps its first and last arguments in (ushort). The numbers are small integer literals, such as 49, 16517, 16627, 8, 24 and 0. C# turns a constant int that fits into a ushort or byte parameter without a cast, so the casts add nothing. The offset stays as a uint literal (32u, 36u) and the (System.Type)null stays. That null cast probably still matters for overload or attribute-argument resolution, so I keep it rather than widen the cleanup.

This has to be applied the same way across all the generated files: AnimationEnumerationEntityData, UIPartData, MeshEmitterStaticState, NormalizeSettings, AimAssistCollisionBonePrioritiesData and the rest. Whatever emits these attributes probably needs the same change so the casts do not come back. The values, hashes, field indexes and offsets must stay exactly as they are, because the reader depends on offset and FieldIndex together. A check should confirm that reflection on these attributes still gives the same flags, alignment, size and offsets.